Field identifiers are plain `int` values throughout these message contracts. `getFieldAttribute` takes an `int fieldId`, and the lookup switches on `int` case labels. Yet every `Fdef` built in `getAllFields` and the per-field lookups forces the same number into `uint`, either with an explicit cast or a `u` suffix. The two types disagree in the very place where the identifier is recorded. I want field definitions to carry the identifier in the same signed integer type the rest of the contract uses, so that generated and hand-written contracts stay consistent and readable. Names, types and flags must stay as they are.

Each field-lookup branch in this contract returns an `Fdef` holding the field name, an `XmlManagedMsg.PrimitiveType`, the numeric field ID, a list flag and a final flag. Examples are "commcell", "includeAutoCreated", "filterOptions" and "container", and in the second class the "containers" list field. The ID is always written as `(uint) 1495662`, `(uint) 11027474` and so on, even though the surrounding switch matches on the same value as an `int` case label. `getAllFields` repeats the same `(uint)` pattern when it builds its list.

The mismatch comes from the `Fdef` ID being typed as unsigned while everything that looks fields up by ID works in `int`. The cast is mostly noise with literals. It becomes a real friction point in the other contracts that pass the switch variable through, where `(uint) fieldId` is needed because an `int` variable does not convert to `uint` on its own. The intent is for `Fdef` to take the identifier as an `int`. After that, every call site should pass the value directly: no cast, no `u` suffix.

I could keep the unsigned parameter and simply drop the casts on literals. C# converts an in-range `int` constant to `uint` implicitly, so this file would still compile. The call sites that pass `fieldId` as a variable would still need a cast, though, so the two types would stay out of step. Aligning the `Fdef` parameter with the `int` used by `getFieldAttribute` and the case labels removes the conversion at its source. Every contract then reads the same way.

For this file the edit is mechanical. Every `Fdef` construction passes the bare literal, in both the keyed lookup and `getAllFields`. The name strings, the primitive types, and the `true` list flag on "containers" stay exactly as they are. The comment explaining that flag stays next to it. Every ID here is positive and well below `int.MaxValue`, so no value changes meaning when it is treated as signed. Anything that reads the ID back off an `Fdef` probably compared or stored it as `uint`, and each such consumer still needs a look to confirm it now expects `int`.

The same sweep has to cover every contract that builds an `Fdef`. Some use `(uint)` casts on literals, some use the `u` suffix, and some cast `fieldId` directly. Any leftover cast of a variable will stop matching once the parameter type moves, so the compiler will find most stragglers. One contract also drops a `using XmlManagedMsg.Helpers;` directive, so I should check whether anything else still imports that namespace. The remaining contracts not in view need the same treatment.

A test should pin down that, for each class, the lookup by ID returns an `Fdef` whose stored ID equals the requested `int` case value, with unchanged name, primitive type and list and final flags. It should also check that `getAllFields` returns the same set of fields in the same order as before. Serializing and deserializing a message through these definitions should round-trip every field, including the "containers" list.